The preview-cache code refers to enum members that no longer exist: QualityMode.Full and ImageRotation.Normal. The project is moving to the current enum names across files, and this file must use them so it builds and keeps the same behaviour for cached previews.

The caching class builds its thumbnail provider with QualityMode.Full. When it stores a corrected image, it sets rotation to ImageRotation.Normal. Other files in the same migration show the naming QualityMode now uses: HighQuality = 6, plus aliases Optical and Commit. Full is not among them. ImageRotation probably went through the same kind of rename, but I still need to check its definition to confirm that None is the no-rotation value. I am mapping each old name to its counterpart: Full becomes HighQuality and Normal becomes None. I am not inventing a new alias, because the enum already offers the right member.

The risk is changing meaning by accident. Full has to mean the top preview quality here, and HighQuality fits. The cached rotation has to stay "no rotation", because a wrong value would rotate cached previews or throw off cache lookups. A test should check two things: that the provider is created with HighQuality, and that a newly cached entry records no rotation. Other places that still use the old names need a search too.